The Ebx type classes in the Sdk.Ebx namespace, such as JuegoBallLauncherPassData, are hard to read. Every class and field attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) is written with a `global::` prefix. Some list element types are written as `Sdk.PointerRef` even though the code already sits inside the Sdk namespace. I want these references in their short form across all these type files, so the files are easier to scan and review. Nothing else should change: types, offsets, hashes, field indexes, GUIDs and sizes must stay exactly the same.

Right now each class and property in these files carries attribute references qualified with `global::`. JuegoBallLauncherPassData is one example: its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on TargetPosition, PassReceiverId, PassType and FieldFlagChanged0 all have the prefix. JuegoBall also spells out `Sdk.PointerRef` in both the Steps property type and the backing `_Steps` field. The prefix only guards against a same-named type shadowing the global one from inside Sdk or Sdk.Ebx. It adds a lot of noise around what matters for review, which is the offsets, hashes and field indexes.

I'll drop the prefix and let normal name lookup resolve outward from Sdk.Ebx. I could keep the `global::` form because it is more defensive. However, that only earns its keep if something in Sdk or Sdk.Ebx actually declares a type named like one of these attributes, or a second PointerRef. I still need to check the project for any such declaration before relying on short names. If one exists, the short form would quietly bind to the wrong type or fail to compile.

The edit has to be applied uniformly across every Ebx type file: JuegoBallLaunchRandomData, JuegoAiObjectives, JuegoBallLauncherVelocityData, JuegoBall, JuegoBallStep_Launch and the rest. Mixed styles would defeat the point. I must not touch any argument. Values such as 16418, 16, 48, offsets like 28 and 32, the hashes like 20281195, and the FieldIndexAttribute numbers that deliberately differ from declaration order all stay verbatim. The main check is a clean build. A useful test reflects over a few of these classes and confirms they still carry the same attributes with the same values. It should also confirm that JuegoBall.Steps is still a List of Sdk.PointerRef.